The table-building code in TableEditEngine still uses snake_case local names such as grid_index, row_number, source_row, row_properties, cell_properties and cell_properties_node. Everything around it uses C# camelCase, so the file reads as inconsistent and stands out in reviews. It is part of a wider tidy-up of the edit engine that also drops redundant usings and magic error numbers. The goal is naming that matches the codebase's conventions in this routine. Behaviour must not change: grid widths, spans, vertical merges and cell content should come out exactly as before.

This routine builds a table from the JSON model. It appends one GridColumn per column up to columnCount, giving each a Width only when a width is listed at that index. It then clones every cell into a ModelCell carrying its row and column range. For each row number from 1 to rows.Count, it collects the cells whose range covers that row, ordered by ColumnStart. For each of those it sets a GridSpan when the span is greater than 1, and a VerticalMerge of Restart or Continue when the cell covers more than one row. Block content is written only into the starting row. The logic is sound. The problem is only that the locals are written in snake_case while the rest of the partial class uses camelCase.

The cause is just inconsistent naming, so the fix is a plain rename: grid_index to gridIndex, row_number to rowNumber, source_row to sourceRow, row_properties to rowProperties, cell_properties to cellProperties, and cell_properties_node to cellPropertiesNode. I am keeping the structure as it is: the single-line for loop that builds the grid, the null-coalescing assignment that creates TableCellProperties, and the Where/OrderBy query. Rewriting those at the same time as the rename would make the change harder to review. It would also put at risk behaviour that the comments describe on purpose, such as passing column gaps and overlapping ranges through unchanged.

There are a few things to check while renaming. The lambda inside the foreach uses owner as its parameter, and the foreach variable is also named owner. That already compiles today, and renaming rowNumber leaves it alone. The new names must not collide with other locals in the same method. cellProperties is the obvious candidate, because the out variable is declared inside an if statement that sits in the loop body, next to cellPropertiesNode. The two names are distinct, so there is no shadowing. The rest of the method, below the empty-paragraph comment, probably refers to cell_properties_node or row_number as well. I need to look at it and rename every remaining use, or the build breaks.

The same tidy-up touches several sibling files. Those edits remove redundant System, Linq and Collections usings, which probably rely on implicit global usings in the project settings. They replace the literal -32602 with RpcErrorCodes.InvalidParams. They drop a cast in GridBefore, shorten a fully qualified reference to LogicalTableGrid by adding a using for Dorroza.NorraTo.Read, and rename from0/from1/to0/to1 in the planner. None of that changes how this method behaves, but I should confirm the whole project still compiles with the usings gone.

Edge cases stay exactly as they were. Fewer widths than columns still gives width-less columns. A cell whose RowEnd equals its RowStart gets no VerticalMerge. Continuation rows still receive no blocks.

For tests, the existing table-build tests should pass unchanged, since this is a pure rename. If coverage is thin, I would add a test that pins down three things. First, a model with missing column widths produces GridColumns without Width. Second, a cell spanning two rows and two columns yields a Restart in the first row and a Continue in the second, each with GridSpan 2. Third, only the first of those rows carries the content blocks. That guards the behaviour the comments promise against any slip during the rename.